ObjToJson hides failures. Any serialization error, such as passing a null object, quietly returns an empty string, or raw unconverted JSON if the failure comes later. Callers cannot tell that anything went wrong. UTC dates are also left in the raw \/Date(...)\/ form instead of being turned into readable date strings. Errors should reach the caller, and UTC dates should be formatted like local ones.

ObjToJson serializes into a stream, decodes it as UTF-8, and rewrites \/Date(...)\/ tokens through ConvertJsonDateToDateString. The whole body sits in a try whose catch returns r. A failure before serialization finishes therefore yields "", and a failure during the date rewrite yields the unconverted JSON. Either result looks like valid output to the caller. The date regex requires a [+-]\d+ offset after the milliseconds. A DateTime of UTC kind probably serializes without an offset, so it never matches and passes through raw. I will make the offset an optional non-capturing group. Group 1 still holds only the milliseconds, so the evaluator is unaffected. Its comment should say the value is milliseconds since 1970-01-01 UTC and that the offset, which a UTC date lacks, is ignored.

For errors, I will rethrow rather than return some sentinel. This matches the DB helper methods, which also stop swallowing exceptions. Callers such as QueryList already wrap the call in a try, but each caller's handling still needs a look. Tests should pin down two things: a UTC date comes out formatted with no \/Date left in the output, and a null argument throws instead of returning an empty string.